Owner inserts that fail leave their connection and open transaction behind, so the database stays locked and later commands on the same provider fail. Tool inserts already recover from this. A failed owner insert should throw and leave the provider fully usable.

Today the owner insert gets a connection from WTDP.GetConnection(true, false), begins a transaction, and then assigns parameters, runs the InsertCommand and calls GetLastKey. Only after all of that does it call WTDP.ReleaseConnection. If any of those steps throws, for example on a unique-key violation, the release never runs. The connection stays held with an uncommitted transaction, and that locks the database for everything that comes after. The fix is to put the three steps in a try and release in a finally. ReleaseConnection also rolls back a transaction that was not committed, so I don't add a separate rollback or a catch block. The exception still reaches the caller unchanged. Other insert paths with the same shape probably need the same check.

I'm extending the existing test rather than adding a new one, and renaming it to cover inserts in general. It adds a unique index on Owner.OName and expects inserting "Kessler" to throw. I use ThrowsAny<Exception> because I'm not certain this path wraps the error in WTDataBoundException. The test's last step then checks that an UPDATE on Tools still affects one row, which shows that nothing is left locked.